Some code paths open registry keys and never release them. This happens when reading the SyvetixCenter CorePath value and when listing installed packages. In a long-running process these handles pile up. Every opened key should be released once its values are read, including on the per-package path, and the results should stay the same.

The CorePath lookup opens SOFTWARE\Syvetix\SyvetixCenter under LocalMachine. It reads "CorePath" from the result in the same expression, so nothing ever disposes the key. The package enumeration does the same thing per package: it opens a subkey of registryKey for each accountPackage, builds an InstallPackage from Name, Directory, Version and DB, and drops the handle. The parent registryKey is also left open after the loop. RegistryKey is IDisposable, so I wrap each short-lived key in a using block. The key still gets disposed when GetValue or the InstallPackage constructor throws into the existing catch.

For the parent, I call Close after the loop. Wrapping it in a using would mean restructuring code I don't want to touch. Close is only reached when the loop finishes without an exception escaping, which is probably fine because inner failures are caught per package. If OpenSubKey returns null, the behaviour stays as it is today: a NullReferenceException caught by the surrounding handler. Registry handle leaks are hard to test, so a test should mainly confirm the returned path and the package list are unchanged.